The dispensing form misbehaves in four places. If the residual is negative and the operator agrees to lower a price, the list is sent even when no price could be lowered. If the dispensing service gives an empty reply, the form loses the record id it already had. An error while adding a product is shown in the residual label, where it is probably overwritten at once. Pressing minus on a row at zero pieces drives it negative. Each case should fail cleanly: nothing sent, the id kept, the error visible, and the row held at zero.

In BT_EROGA_Click, when m_Residuo is negative I ask the operator whether to lower a price. On Yes I call ForzaBudget and then carry on to validation and the service call without checking the result. If ForzaBudget finds nothing to lower, the residual stays negative and the list is still sent. The fix is to check m_Residuo again right after ForzaBudget and return if it is still below zero. The summary comment says nothing about that case, so I update the comment to say that nothing is sent in that case. I don't want to change ForzaBudget itself, because its logic for which price to lower is a separate concern. Testing the residual it leaves behind is the simplest and most direct guard.

The service call currently assigns its reply straight into m_IdRicetta and only then checks whether it is null or empty. A failed call therefore wipes the id the form was holding, and a later retry sends a blank id. The comment already claims the form stays open unchanged on failure. I'll put the reply into a local variable first and copy it into m_IdRicetta only on success. The comment should also say that the held id is unchanged.

In the product-adding path, the catch writes ex.Message into LB_RES. Ricalcola runs right after the catch and probably rewrites that label with the residual, so the operator likely never sees the error. It also mixes an error into a figure label. LB_LASTPROD describes the last scanned product, so it is the natural place for the message. I'll colour it DarkRed so it reads as an error. I still need to check whether LB_LASTPROD's colour is reset on the next successful scan. Otherwise later product text stays red.

SubProdotto decrements Qnt with no bound, so repeated minus presses give negative pieces and negative values. Those values probably skew Ricalcola's totals. I'll decrement only when Qnt is above zero. The existing design keeps a zero row in the list, and I leave that as it is. I'll also reword the comment to make clear the row stays at zero. The test for the plus/minus flow should press minus past the row's count and check that the row reads 0 pieces at 2,90 with a value of 0,00. Its name should reflect that the count stops at zero.